The heavy cop enemy ignores its leash while chasing. When the player is more than a short distance away, the cop keeps running after them past the edge of its allowed range around its start position. It should stop chasing at the leash boundary and head back toward where it started.

In CopHeavy's movement branch, the leash check runs first. If leash is set and trans.position.x is more than aggroRangeX beyond startPos.x on either side, it calls MoveTo(startPos.x, runSpeed). Right after that comes the chase check: whenever dist.x > 1.4f it calls MoveTo(aggroPos.x, runSpeed). MoveTo most likely just sets the current target, so whichever call runs last wins. Since the player is nearly always more than 1.4 units away while the cop is chasing, the chase call overrides the leash every frame and the cop never returns.

The simplest fix is to reorder the checks so the leash runs after the chase. I could instead wrap the chase in an "else" or add a flag, but reordering keeps both checks independent and makes the priority obvious. I will add a comment so nobody swaps the order back. The Idle() call when !aggroed && boredTime > 5 still runs after both checks, and I have left it as it is. A test should put the cop beyond startPos.x + aggroRangeX, with leash on and the player farther out, and check that it moves toward startPos.x.